The mail conversion class that writes individual messages and opens mbox writers no longer builds cleanly against the shared constants: the file name extensions, the path separator, the mboxrd writer flag and the export-type value it uses are expected to come from ConstantsDll now, not the app-level Constants class. The routine that saves one message to disk also reports its result backwards from the rest of the conversion code, returning 1 on success and 0 on failure. I want the file to compile against the shared constants and to report 0 for a successful save and 1 for a failed one.

Right now this class reads several values from Constants: StrMboxrdStorageWriter and strTrue decide the second argument when it builds the root and per-folder MboxrdStorageWriter instances. Strsls, Stremlext and Strmsgext are used to build the output file path. iInt64One selects the MSG/EMLX branch of the export. The rest of the file, and the other conversion helpers, already take their values from ConstantsDll. The UI code still keeps its class1Obj on Constants, so that class is not going away, but these shared string and number values belong in ConstantsDll. The other files are moving LICKEY_WTR over in the same way and changing a using static to point at EMLConverter.ConstantsDll. I will move every use in this file to ConstantsDll and not keep two sources for the same values. Before relying on the swap, I still need to confirm that ConstantsDll has each of these members under the same name and with the same value.

The message-saving routine, whose log lines carry the tag "Ten", builds a path from strDestFilePath, the separator, strContent and the .eml extension. While that file exists, it appends "_" and a counter. If the path gets too long, it cuts it at 150 characters and loops again for a free name. If anything goes wrong, it falls back to iCurMsgFilesinFolderCount as the file name. When iExportType matches iInt64One, it switches to the .msg extension, saves a DefaultMsg copy at the .eml-named path, then loads it and saves an EMLX file. None of this naming logic should change. Only the constant source changes, so the path text stays identical as long as the ConstantsDll values match.

The real behavioural change is the return value. Today the try block returns 1 after a successful save, and the code after the catch returns 0. The helpers nearby, for example the routines that set up the CSV path and attachment folder, return 0 when they finish normally. So a caller that follows the project's convention reads a good save as a failure and a failed save as success. I will make the success path return 0 and the fall-through after the logged exception return 1. I am not adding a new status type, because every other helper already speaks in plain ints. It probably makes sense to check each caller of this routine to be sure it tests for 0 as success and does not still compare against 1. A caller that counts saved items or stops on an error would invert its logic otherwise.

Edge cases: only exceptions that reach the outer catch around the Save calls give the failure code. Problems in the path-building section are caught locally and lead to the counter-based fallback name, so the routine still tries to save. An export with iExportType equal to iInt64One gives the failure code if either the MSG save or the EMLX conversion throws.

Nothing else in this file needs to change. The UI side is renaming the converter object's type and its licence-setup calls, and moving to xdg-open, but those are separate from the return code here.

A test should check three things. A save into a writable folder returns 0 and creates the .eml file, or the .msg-named file in the iInt64One branch. A save into a path that cannot be written returns 1. A second save with the same strContent still produces the "_1" suffixed name, so the naming did not move along with the constant source.